Reset_iActRuleVar_Microbes clears every object's interaction-rule flag and then sets it again for the objects of each in-use rule, but the objects of rule 1 never get flagged again. Objects that only take part in rule 1 lose their flag after a reset, so the reset should cover rule 1 as well.

Right now the reset clears all flags first and then walks the rules down from lastiActRule. The loop only runs when lastiActRule > 1 and stops at i > 1, so index 1 is never visited. The doc comment even says so, which makes this look like a deliberate exclusion rather than a typo. Still, nothing I can point to explains why rule 1 should be left out, and once its flags are cleared it leaves those objects unflagged. Index 0 looks like a slot that holds no real rule, so I lower both the guard and the loop bound to 0. I also drop that sentence from the comment so it no longer describes the old behaviour.

For the test, I start with only rules[0] in the list and lastiActRule at 0. Then I create one rule between two spheres through EditInteractionRule(0).SetRule, which should make lastiActRule 1. After calling the reset, both objects must have iActRules set. The test has to put iActRule and lastiActRule back in a finally block so other tests do not see the changed state.